In the color adjustment dialog, the preview image does not update when the user types a value or uses the up/down arrows in the numeric boxes for the red, green and blue color levels and for red, green and blue gamma. The matching slider moves, but the picture stays as it was until some other control triggers a refresh. The preview should reflect every change to these six values immediately, whichever control is used, so users can judge the result while they edit.

Each of the six numeric up/down handlers, one per color channel and one per gamma channel, returns early when mOriginalImage is null or mRaiseEvent is false. Otherwise it copies its value onto the paired track bar. For gamma it uses the inverse of the slider formula, value * 10 - 2, so 1.0 gives 8. Nothing in these handlers rebuilds the preview. The matching track bar scroll handlers probably do refresh it. Setting trackX.Value from code does not fire Scroll, because that event comes only from user interaction, so the numeric path never reaches a redraw.

The smallest fix is to set pictureBox1.Image = GetFinalImage() at the end of each numeric handler, after the slider sync. I could instead make each handler call its scroll handler, but that would bring back the round trip between the two controls, which mRaiseEvent probably exists to suppress. Assigning the image directly keeps the two paths independent. The existing guards already skip the redraw while values are set from code with mRaiseEvent off, and they stop GetFinalImage from running when there is no image loaded.

One thing still needs checking: whether the image previously shown in pictureBox1 gets disposed anywhere. Each keystroke will now create a new bitmap, so if the scroll handlers leak them, this path leaks them faster. A test should type or spin a value into each of the six boxes and confirm the preview changes and the slider matches. It should also confirm nothing is redrawn while mRaiseEvent is false.